Two crashes and a visibility bug in the data QC property pane. Switching to group view throws when no well is selected or the well list is empty, and it fails when the selected well belongs to no group. Clearing background failures also hides whatever tab ends up first. Toggling should never crash, and a legitimate tab should never disappear.

In the display-group setter, the first switch to group view resolves the group name by indexing DataQCWells[SelectedWellIndex]. That lookup runs before the checks for -1 and an empty list further down, so with nothing selected it throws. It also dereferences group.GroupName even though AssayHelper.GetGroupForWell can probably return null for a well with no group. I'll guard the lookup with SelectedWellIndex >= 0 && SelectedWellIndex < DataQCWells.Count and only assign _displayedGroup when a group comes back. If nothing is set, _displayedGroup stays empty, so the next switch retries. That is the behaviour I want, rather than caching a bogus value.

In the background-failures setter, _QCGrids[0].TabVisible = value runs on every set. After the background tab is removed, index 0 is some other tab, and setting it false hides it. I'll only assign when value is true, because then index 0 really is the background tab. Tests should cover toggling group view with index -1, with an empty list, and with an ungrouped well, and check that setting background failures to false leaves the first remaining tab visible.